Several comments in the connection-design zone classes use the word "pelrimex" where they mean the property IDs. These are the numbers such as 245 to 249, or 250 through 325, that appear in the Property attributes and in the IsAnyDataActive lists. The word means nothing, and it makes the warnings about keeping those lists in step harder to follow. The comments should say "IDs" so the guidance is clear to anyone who edits a zone.

In this file, two IsAnyDataActive overrides carry explanatory comments. One checks IDs 245 to 249 for the five properties in its zone. The other checks a list of 76 entries, from 250 through 325, which matches the three PropertyGroup attributes that cover order positions 0 to 75. Both comments refer to those numbers as "pelrimex". Where that term came from is unclear. What matters is that it stands where "IDs" or "Property IDs" belongs, so the key rule is obscured. That rule is that the int array must match the IDs in the zone's Property attributes, or the zone can be treated as having no active data while a property in it is active.

I plan to swap the word for "IDs" and leave every sentence otherwise as it is. The arrays and the loops stay exactly as they are, so behaviour does not change. The same word appears in matching comments in the other standard-specific connection projects, and in one place it is a local variable name, PelriMex, in an IS zone. That one should become IDs as well, along with its foreach. A rename within the method cannot change results. I also need to check that no other identifier still uses the term. No new test is needed. Building and running the existing suite should confirm that nothing moved beyond comments, that local name and the HSS_CIRC shape in the AISC brace filter.